Message-map accessors use several unrelated placeholder pointer types for the same thing: some return fd0*, the dialog pages return BaseMessageMap*, and a MessageMap struct also exists. Every message-map getter, including the network frame's, should return one clearly named message-map type, so callers stop casting between equivalent types.

NetworkFrameGetThisMessageMap builds fs9's map once, under a lock on networkEntries. The map is built from WindowGetThisMessageMap plus handlers for 37769 (scan update) and 37770 (refresh request). It then returns the cached fs9Map cast to fd0*. The other getters do the same job under different names. The view and page getters and aiy return fd0*, and the settings pages return BaseMessageMap*. A MessageMap struct already exists but is used inconsistently. I am settling on MessageMap as the single name. The fd0 and BaseMessageMap declarations then go away, so every signature and cast that uses them has to move at the same time.

Here that is only the return type and the cast. The lock, the lazy build and the handler table stay as they are. NetworkFrameGetMessageMap(fs9*) forwards this result, so its return type has to match. I still need to check callers that store the result in typed locals. Nothing changes at runtime, so the real test is that the project compiles with no leftover fd0 references. A quick check that the 37769 and 37770 handlers still dispatch would confirm that.